The mail tests reach into the program's forms through reflection, looking up controls and menu items by name strings. Nothing checks those names at compile time: if a control such as a menu item or text box is renamed, or its type changes, the tests still build and only fail at run time with an unhelpful null or cast error. I want the tests to use the forms' controls directly, so that the compiler catches such mistakes. What the tests check must stay the same: the Outlook draft text for registration, error log, text infos and journal details.

Right now the StandIn module has two helpers besides Printed. Member(Of T) takes a form and a name and calls GetType.GetProperty with Instance and NonPublic binding flags, then casts the value to T. Clicked uses Member(Of ToolStripItem) to find a menu item and runs PerformClick through Printed. Every test goes through these: MenuRegistration on frmMain, rTxtErrors and MenuSendMail on frmShowErrorLog, RichTextBox1 on frmShowTextInfos, and TabControl1, TabSourceDoc and RichTextBox2 on frmShowJournalDetails.

The reflection exists because these members are Friend, so another assembly cannot see them. The cost is that each name is a string. A typo or a rename makes GetProperty return Nothing and GetValue throw, and a type change only fails at the CType. I would rather have the compiler complain. So I am dropping Member and Clicked and writing frm.rTxtErrors.Text, frm.TabControl1.SelectedTab = frm.TabSourceDoc, and so on.

That only compiles if the test assembly can see the program's Friend members. I probably need to grant the test project access to the program's internals, for example with an assembly-level attribute that names the test assembly. That attribute goes in the program project, and I still need to look at how that project declares its assembly attributes. The other choice, making the designer fields Public, would change the forms just to suit the tests, so I prefer granting access to internals. Access to internals also keeps the designer code as it is.

For the clicks I can hand Printed a delegate directly. Printed takes a System.Action, and ToolStripItem.PerformClick is a parameterless Sub, so AddressOf frm.MenuSendMail.PerformClick fits. The delegate binds to the menu item when it is created. That is fine here, because each test sets up the form's text boxes and selected tab before the assertion builds the delegate. For frmMain there is no local variable, so I use a lambda. In VB a statement cannot begin with New, so the body needs Call New frmMain().MenuRegistration.PerformClick(). Once the helpers are gone, the module only captures console output, so I narrow its comment to say that.

One subtle point. Member used GetProperty, not GetField. That worked because VB WithEvents controls are exposed as properties. Direct member access doesn't care whether the member is a field or a property, so that quirk no longer matters. The Collection("Console") attribute and Printed itself stay the same, including the vbCrLf to vbLf normalisation, so the output comparisons behave exactly as before.

The tests should pin down the same things they do now. The registration draft starts with the recipient, the subject "Lizenzanforderung für JIM", the Calibri span with "JIM-Version: ", and contains "JIM-Licsence key: ". The error log draft carries the rTxtErrors text. The text infos draft uses the form title in the subject. The journal details draft, with the source document tab selected, turns the text into Courier New HTML with &nbsp; for spaces and <br> for line breaks. Only the way the tests reach the controls changes. The expected strings are deliberately left as they are, so a pass shows the rewrite kept the behaviour.